The stored-procedure class in TORVINIA.MailCarrier.StgBase still has wrappers that nothing should call any more. They read a domain's charts by owner, read every item of a chart, rename or delete an access group, drop one user from a group, and list a group's users within a domain. Each one encodes a procedure's parameter list that can drift from the database without anyone noticing. These wrappers should be gone. The project must still build, and the organization-chart editor must still build charts and keep each team's access group membership in step.

Each wrapper in this class follows the same pattern. It is marked NoInlining and SqlCommandMethod(CommandType.StoredProcedure), and it passes its own arguments to SqlCommandGenerator.GenerateCommand, skipping the ones tagged NonCommandParameter. The generator probably reads the calling method's signature to name the procedure and build its parameters, which is why inlining is blocked. The reading wrappers then Fill a DataSet under a table name, such as "McRsOrganization", "McOrganization" or "McAccessGroupUser". The writing ones call ExecuteNonQuery, some after attaching the optional SqlTransaction. The six I am about to remove are McRsOrganizationSelectByOwner, McOrganizationSelectByOrId, McAccessGroupUpdate, McAccessGroupDelete, McAccessGroupUserDelete and McAccessGroupUserSelectByGroup.

The cost of keeping them is not only clutter. The C# signature is the only description of the procedure's parameters, so a wrapper nobody calls still compiles after the procedure changes. It only fails once someone finally calls it. The sizes on McAccessGroupUpdate's name and desc parameters (64 and 256) and the SqlString used for a "keep the description" NULL are exactly the details that go stale quietly. Removing the dead entry points is better than marking them Obsolete, because an obsolete wrapper still invites a call that may no longer match the database.

Before deleting anything I have to confirm there are no callers. A compile catches direct calls. I should also search the project for the method names as strings, since the method name doubles as the procedure name and something could refer to it by text. The group-administration pages and the chart editor are the likely places for such calls. If one of them still needs to rename a group, delete one, or list a chart's items, that path has to be reached another way. I must check this rather than assume it. I am leaving the stored procedures in the database alone. Whether to drop them from the schema scripts still needs a look, and leaving them costs nothing at run time.

The neighbouring wrappers stay exactly as they are. That includes the chart rename-and-describe call, the chart delete that ends in ExecuteNonQuery with orId, the single-item select with orz_referer, and the user removal that takes duId. McRsOrganizationInsert and McAccessGroupUserInsert must also stay, because the new W4 tests set up their fixtures through them. The generator in the Mailer StgBase now maps SqlGuid to UniqueIdentifier alongside Guid. That suggests some remaining call passes a nullable identifier, which fits the pattern of SqlString being used for a nullable description. It does not depend on anything I am removing.

The main edge case is a transaction-bound caller. McAccessGroupDelete and McAccessGroupUserDelete accepted a tran, so any code that deleted a team's group, or removed a member while inside a transaction, loses that exact entry point. Whatever takes over must not run outside that transaction. The chart reads had no transaction at all, so nothing similar applies to them.

For tests, the build itself proves there are no compile-time references. The behaviour worth pinning is in the editor. The test makes a chart through McRsOrganizationInsert, adds two teams under the root, and adds Ann to the first. It then checks that she sits under that team and that the team's access group has exactly one member. After she is dragged onto the other team, her orz_parent must point at that team. These assertions show that building and editing a chart still keeps McAccessGroupUser in step without the removed wrappers.